When the printer service starts before the network is ready, initialization blocks OnStart, and the service can exceed the Windows start-up time limit. If the initial upload is skipped because there is no network, or if it fails, nothing tries it again later. Custom upload intervals are applied to the timers but are not kept for the rest of the service to read. Startup should return promptly, a missed initial upload should be retried, and the applied custom times should stay available.

Right now OnStart calls InitNew synchronously inside a try/catch. InitNew waits for the network (the comment notes up to 5 retries), so OnStart can run past the service control manager's start timeout and the service gets reported as failed. I'll move the existing try/catch into a background thread with IsBackground set, so the logging and TryCatchLog behaviour stays the same. A background thread won't keep the process alive on shutdown. I could use a Task or a timer instead, but a plain thread is the smallest change.

For the initial upload, there are two ways it gives up: the IsNetworkAvailable check fails, or it logs "初始上传失败" with the collected errors. Both paths just return today. I'll start _timer8 on both so a later tick retries. I need to confirm that _timer8's handler really performs the retry and that it stops itself on success. Separately, the method that sets _timer3's interval from customTime never stores the object. I'll assign it to ReadConfig.CustomTime so other code sees the active values. Tests should check that OnStart returns quickly with the network down and that the upload is retried afterwards.